The "B…/A…" branch of ParseSegmentName is hard to read. It routes values through throwaway locals (numArray1, strArray, numArray2) and writes the same values twice. Simplify it so a maintainer can follow it, with the same output string and the same resulting physical and logical arrays.

When logical[0] is "B" and logical[1] is "A", the method assigns physical to numArray1, which only aliases the same array, just to compare elements 1 and 2. It builds a one-element string array holding "S", assigns it to logical, then sets its first element to "S" again. It allocates a new int[2] through numArray2, assigns that to physical, and writes element 0 through the alias and element 1 through physical. The aliases add nothing, so I can compare physical[1] against physical[2] directly, assign a new { "S" } to logical once, and create physical as new int[2] before filling it.

The one ordering detail that matters is that num and num1 are read from the old physical, via numArray, before physical is reassigned. That stays as it is. numArray is still used, so only numArray1 and strArray leave the declarations. Because of the ref parameters, callers still see the replaced arrays. A test should pin down that "b2/a1,1" yields "S2_1", physical {2,1} and logical {"S"}, and that the path where physical[1] and physical[2] differ behaves as it does today.